The `SecurityScope` enum now names its members `First`, `Second`, `Third`, `Fourth` and `Fifth` instead of `BravavelApi`, `Unknown`, `LowCode`, `DocumentStreaming` and `BlueKey`. The pinning-key code in App.Claims still uses the old names, so it no longer builds against the enum.

The code needs to use the new members while keeping exactly the same behaviour:

- Each host or URI still resolves to the same scope.
- Each scope still returns the same set of expected certificates or pinning keys.

Certificate pinning must not change silently because of a rename.

Three places in this class depend on scope names. The key lookup switches on `securityScope`:
- The Bravavel API scope reads `BravavelApiMPublicEndpointExpectedCertificates`.
- BlueKey reads `BlueKeyCertificates`.
- Unknown returns an empty array.
- LowCode and DocumentStreaming go to `RetrievePinningKeysAsync`.
- Anything else hits the default.

Host resolution compares the host case-sensitively against the document-streaming URL, then the BlueKey authority (null-conditional), then the API base URL, and falls back to Unknown. URI classification returns Unknown for a null or empty URI. It returns DocumentStreaming for an "http://" prefix and LowCode for "https://", both matched ignoring case, and Unknown for everything else.

The mapping is not in declaration order, so I translate each name individually rather than guessing from position:
- BravavelApi becomes `First`.
- Unknown becomes `Second`.
- LowCode becomes `Third`.
- DocumentStreaming becomes `Fourth`.
- BlueKey becomes `Fifth`.

Casting to integers or reordering the switch would be fragile, so every reference stays a direct member name. I keep the control flow, the comparisons and the configuration keys untouched. The comments still say "Unknown", so I should probably reword them, or at least remember they now refer to `Second`.

`SystemMetadata` and `PinningKeyProviderBase` appear to resolve through global using aliases to `PinningConfiguration` and `IPinningService`. I still need to check that those types fit how this class uses them. Tests should pin down several things:
- The host-to-scope mapping, including a host that differs only in case returning `Second`.
- A null BlueKey authority falling through correctly.
- Empty, "HTTP://" and "https://" URIs and an unknown scheme mapping to `Second`, `Fourth`, `Third` and `Second`.
- Each scope returning the same key source as before.